The runtime helper type that used to be reachable as Elrevia.Delphi.System.Unit is now exposed as Elrevia.Delphi.Units.System. The page control code in Elrevia.Vcl.ComCtrls still refers to the old name. That covers the page-index range check that raises EListError, and the exception handling around changes in showing state. While it does, this code will not build against the current runtime. Every reference here needs to point at the new location, with behaviour unchanged, so that the component library builds again alongside the other units that depend on the same runtime type.

This file reaches the runtime helper type in two places. The first is the page-index setter. When Value is at or above FPageControl.Pages.Count, it builds an EListError via CreateFmt. The message comes from the resource lookup __n1ed976cf218efd4876055e6d, with the key "Elrevia.Vcl.ComStrs:sPageIndexError", and the error is formatted with Value and Pages.Count - 1. The second place is the showing-change handler. It has two catch blocks, and each unwraps a RuntimeWrappedException. Each stores the exception object in the static slot __n27183e02080b4dd4d85181a9, calls Application.HandleException(this), and then sets the slot back to null. All of these go through Elrevia.Delphi.System.Unit, and that name is no longer where the type lives. It is now Elrevia.Delphi.Units.System.

The fix is purely a qualification change. The member names on the type look unchanged, and so do their signatures and the argument order. I can see that in how the other consumers use them: the design editors use the same resource helper and exception slot, and the forms unit triggers the class constructor through typeof(Elrevia.Delphi.Units.System). So I only rewrite the prefix. A using alias or a using directive for the new namespace would also work, but this file writes every call fully qualified. I keep that style so it stays consistent with the neighbouring units being updated in the same way. It also avoids any chance of the bare name System clashing with the System namespace, which this file already uses for System.Runtime.CompilerServices.

The order in the exception paths has to stay exactly as it is. The slot is set before HandleException and cleared afterwards, in both the first branch and the !Showing branch. Otherwise the handler might see a stale or missing exception object. The bounds check also stays the same. Only the upper bound is checked, the message reports Count - 1, and the call is ignored when there is no owner.

I still need to search the whole project for any remaining Elrevia.Delphi.System.Unit references. More files are affected than the ones I am touching now, and a single missed one breaks the build. As for tests, the build itself is the main check. Beyond that, a test should set the page index to Pages.Count and confirm that EListError is raised with the formatted sPageIndexError text. Another should make the showing change throw and confirm that HandleException is called and that the exception slot is null afterwards.